When seeds are recomputed for competitors who have no result yet, a tie with a competitor who already has a result is wrongly carried over. Two unseeded competitors can end up sharing a seed they should not share. Ties should be judged only among competitors still without a result, so the renumbered seeds are correct.

The loop walks through `comps` and skips any competitor found in `isSeeded`. Each remaining competitor gets `started` as its seed, unless its seed value equals that of `comps[i - 1]`; in that case it takes `ties`, which holds the seed given to the previous unseeded competitor. The bug is in that comparison. `comps[i - 1]` may be a competitor that was skipped because it has a result, but `ties` comes from the last competitor that was actually renumbered. Suppose a skipped competitor shares its original seed with the next competitor but not with the one before it. The next competitor then copies the previous unseeded competitor's new seed and becomes falsely tied with it.

I will track the original seed value of the last competitor that was actually renumbered. I will compare against that value instead of the raw previous index, so the value compared and the value copied into `ties` always come from the same competitor. Indexing backward would force a search for the last unseeded entry, and a nullable value handles the first unseeded competitor without an `i > 0` check. A test should seed 1, 2, 2, 4 with the seed-1 competitor holding a result and expect 1, 1, 3. It should also cover a skipped competitor tied with the next one, which must get a fresh seed.